The naming in LaserViewModel is misleading. The backing fields for the laser on/off commands are still called `_ledOnCmd` and `_ledOffCmd`, which reads as though they drive an LED. The private handlers are named `OnCmd`, `OffCmd`, `TtlCmd` and `BrightnessCmd`, which looks like they are commands themselves and not the methods those commands run. Anyone reading or extending the view model has to work out what each piece really does. The public command properties that bindings use must stay as they are.

LaserViewModel exposes four lazily created RelayCommands: LaserOnCmd, LaserOffCmd, InvertTtlCmd and LaserBrightnessCmd. Each one is cached in a nullable field. Two of those fields are named for an LED, probably left over from a similar view model. The actions they wrap are private async void methods in the other partial file. Each sends a "Set…" string through `_communicator.SendAsync`, built from nameof(IsLaserOn), nameof(InvertTtl) or nameof(LaserBrightness). The method names end in "Cmd", so `TtlCmd` sits right next to `_ttlCmd` and `InvertTtlCmd` and is easy to confuse with them.

I plan a pure rename. The fields become `_laserOnCmd` and `_laserOffCmd`. The handlers become `LaserOn`, `LaserOff`, `SendInvertTtl` and `SendLaserBrightness`, which say what they do without the "Cmd" suffix. I leave the public property names alone because XAML or other callers probably bind to them, and renaming those would spread the change into views for no gain. `_ttlCmd`, `_brightnessCmd`, `_sendCmd` and `Send` already read well, so they stay. Both partial files have to change together, or the constructor calls in the command getters won't compile. I should also search the rest of the project for any lingering uses of the old private names, since other files are touched too.

Behaviour must not change. The strings sent are the same, and the `false` second argument passed to each RelayCommand stays as it is. A test that checks each public command, when executed, sends exactly its "SetIsLaserOn 1/0", "SetInvertTtl …" or "SetLaserBrightness …" string to a fake communicator would confirm the rename kept every mapping intact. It should especially check that on and off were not swapped.